The toolbar tools leak GDI+ pens. Every read of the protected _Pen property creates a new Pen, and callers never dispose it. As a result, each line a tool draws allocates a fresh pen on every paint. Repainting allocates GDI+ objects without bound until the finalizer catches up. Drawing should reuse pens so painting allocates nothing. The normal and hover colours and the pen width must stay as they are.

Today _Pen builds new Pen(TOOLBAR_COLOR_NORMAL, _pen_width) or new Pen(TOOLBAR_COLOR_HOVER, _pen_width), depending on _hover, and hands it back undisposed. Any DrawLine that reads _Pen allocates a GDI+ pen. I could make callers wrap each read in a using block, but that still allocates on every draw and depends on every subclass doing it. Static pens, like the two static brushes that _Brush already returns, don't fit either, because the width is per-tool via _pen_width. So I'll give each tool one Pen field created with the normal colour. On each read, _Pen sets that pen's Width to _pen_width and its Color to the normal or hover colour, then returns it.

The edge case is ownership. The returned pen is now shared, so a caller must not dispose it, and _pen_width or the hover state must be re-read through _Pen rather than cached on an earlier reference. I'll fix the comments on both _Pen and _Brush so they say both return shared objects. I should check existing callers for any that dispose the pen. A test should read _Pen twice and get the same instance, with the colour following hover and the width following _pen_width.